The COM interop interfaces for the Unity Pro server mark their type-library flags with raw magic numbers. Some use 4160, some (short)4160, and others the hex 0x1040, though all three mean the same thing. One file needs a doc comment just to explain that 4160 means dual plus dispatchable. The flags should be written so a reader can see at a glance that each interface is dual and dispatchable, and they should be written the same way everywhere. The Guids, DispIds and member order must not change.

Every imported interface here (ISrs, IVariable, and the related ones in this file, plus IContext, IApplication, IEfb, INetwork and others elsewhere) carries TypeLibType with a literal value. In this file it is (short)4160. In other files it is 4160 without the cast, or (short)0x1040. These are the same bit pattern: 0x1000 is FDispatchable and 0x40 is FDual. Nothing tells the reader that, so one interface's summary had to spell it out. The mix of decimal and hex also makes it look as if the interfaces differ when they do not.

I'll replace each literal with TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable. TypeLibTypeAttribute has a constructor that takes the enum, so the attribute metadata keeps the same value. I'm not adding a shared constant or a helper. The enum names are already self-describing and are what the framework defines. An extra indirection would only hide them again. In the file that spells out attributes fully qualified with global::, I'll keep that style and qualify the enum the same way. I'll trim its comment so it no longer cites 4160. In IDfbs the GetEnumerator member has TypeLibFunc(64), which is FHidden, so I'll give it the named enum for the same reason.

The risk is changing meaning by accident, so the edit must touch only this one argument. Guids, DispIds, DefaultMember and the order of declarations must stay exactly as they are, because several comments say callers rely on declared slot order. The using directives should already bring in System.Runtime.InteropServices. I still need to check that each touched file imports that namespace, or the enum will not resolve. Other files not yet touched may still hold raw 4160 or 0x1040 values, and a search should catch them.

A test could reflect over the UnityProServer interfaces. It would assert that each one's TypeLibTypeAttribute.Value equals FDual | FDispatchable, which is numerically 4160, and that IDfbs.GetEnumerator's TypeLibFuncAttribute.Value is FHidden. That confirms the metadata is unchanged while the source reads clearly.